Each time the status bar text is refreshed, a GDI graphics object is created to measure the text and then left for the garbage collector to release. In a long-running session these handles pile up and can exhaust GDI resources. Measurement should release its graphics object promptly.

The routine strips CommonSet.stTitleQuota from CommonSet.stBar, then measures the result with a Graphics obtained from Graphics.FromHwnd on the statusBar handle. It shows the full stBar if the measured width fits within qidXYZ's width minus 18, and the stripped string otherwise. The Graphics instance is never disposed, so its device context is held until a finalizer runs. This code probably runs often as status text changes, so the leak can add up.

The fix is to wrap the Graphics in a using block and assign the measured SizeF inside it. I declare size outside the block so the width comparison and the assignment to qidXYZ.Text stay as they are. I could cache a Graphics or switch to TextRenderer.MeasureText, but either could shift the measured width and change which string is chosen. The early return and the Refresh call stay as they are. A test should check that the chosen text is unchanged for strings that fit and strings that do not, and that repeated calls leave the process GDI object count steady.